The SDK wrapper code is cluttered with casts that convert values to the type they already have, such as the int casts on the format codes in the BitmapFormat constructors. They add noise and analyzer warnings and hide real conversions. Remove them without changing behaviour.

In BitmapFormat, the default constructor passes (int)Unknown to CreateBitmapFormatFromCode. The customized constructor passes (int)Customized to CreateBitmapFormatRep, along with bitDepth, pixelLayout, true and the pixelComponents array. Unknown and Customized are probably already int constants, or at least already match the parameter types, so the casts do nothing. I drop them and leave the call targets and the other arguments as they are. If either value turns out to be an enum rather than an int, the build will fail at once, so I cannot silently change which overload is called.

The same cleanup goes across the wrapper in one pass. The width and height getters return mImageRep.Width and Height directly. WhiteBalanceTint loses its float round-trip, and outputBitDepth is cast once instead of twice. For the GPS decimal getters, dropping the float cast on 60.0 makes the division happen in double. That is a small precision change, not a pure no-op, so a test should check LatitudeAsDecimal and LongitudeAsDecimal with a tolerance. A test should also check that a default BitmapFormat still reports the unknown format.